The PST-to-Exchange migration routine is hard to read and maintain. Its temporary names say little: the destination folder name is held in `msg`, the source-directory length in `srcMboxLen`, and the EWS client is copied into a local called `Imap`. Values that are already strings get `.ToString()` called on them. Several locals are assigned and never read, such as dialog results, a launched process and a button-style variable. The goal is to tidy this code, and the same patterns in sibling converters, without changing behaviour. Folder names, folder creation and the messages users see should stay exactly as they are.

The routine builds a root folder name from `txtDestinationPath.Text`, a tilde, and the last path segment of `strSourceDirectory`. It stores that in `strTargetRootFolder` and then uses it to create or look up the target folder on the Exchange mailbox. Right now that name lives in a variable called `msg`, which reads like a message string. The client is reached through a local `Imap` that is only an alias for `Client`. The alias is declared twice, once in the single-mailbox branch and again inside the per-user loop, and it wrongly suggests an IMAP connection when the client is an EWS client.

I am renaming `msg` to `strRootFolderName` and `srcMboxLen` to `intSourceDirLength`, and I am calling `Client` directly wherever `Imap` was used. That covers `GetFolderInfo`, `CreateFolder`, and the `FolderExists` check followed by a conditional `CreateFolder`. Since `Imap` was just `Client` assigned locally, this can't change which object receives the calls. I considered keeping a single well-named alias, but a second name for the same field adds nothing.

The `.ToString()` calls on `strSourceDirectory` and on `sourceFolders[...]` can go, because indexing into `sourceFolders` already gives a string that flows into `Substring`, `IndexOf` and string assignments. I still need to confirm that `sourceFolders` really is a typed string collection everywhere it is declared. If it were an untyped list, removing `.ToString()` would break compilation, not behaviour. The same `.ToString()` cleanup applies to `txtDestinationPath.Text`, which is already a string.

The dead locals come out next:
- `userMBInfo` is assigned straight into `mailboxInfo`.
- `mbstl2` only carries `MessageBoxButtons.OK`.
- `mbr` and `r` hold dialog results that nothing reads.
- `prs` holds the notepad process.

In every case the call itself stays, so the dialogs still appear with the same text, title, buttons and icon, and notepad still opens `rp.txt`. The edge case worth watching is evaluation order. `GetMailboxInfo(strLoginPST)` still runs inside the same try block, so a failed logon still reaches the catch that shows "Unable to Logon to User Mailbox" and continues the loop.

The sibling converters have the same habits: `cao` for the domain suffix, `tess` and `f_pst_name` for path pieces, `success2` and `success4` for unused or single-use booleans, and discarded `DialogResult` values. I am applying the same renames and removals there so the codebase reads consistently. Where a result was only tested once, as with the return value of `ImapDest.Connect`, I am inlining the call into the `if`. Where a result was never read, as with `DeleteMailbox`, I am dropping the variable and keeping the call. Other converters probably share these patterns and still need a look.

A test should confirm that the root folder name passed to `CreateFolder` and `FolderExists` is still the destination text plus "~" plus the source directory's last segment. It should check that relative paths computed with `intSourceDirLength + 1` match what they were before. It should cover both branches of `cbMailboxPerSourceFolder` and `cbNoDestinationFolder`. Finally, it should check that a failed per-user logon still skips that mailbox and keeps going.